In the DaMo game, if the player presses the wrong button and then replays from the pause dialog while the buttons are still locked, the new round starts with the buttons locked and the red cross still showing. A replay should always start unlocked, with no cross visible.

A wrong press in GameDaMo sets canHit to false, shows imgCross, and starts the CanHitLater coroutine, which is meant to undo both later. The replay/reset path calls StopAllCoroutines. If the reset runs during the lock window, that call also stops CanHitLater, so the unlock never happens. The next round then begins with canHit false and the cross visible. I could try to restart CanHitLater after the reset, or avoid stopping all coroutines. Restarting would still leave a pointless delay at the start of the new round, and the blanket stop is probably there on purpose for the other timers. The simplest fix is to set canHit to true and hide imgCross directly in the reset, right after isCountingTime is cleared. A short comment will note that the unlock moves there because the coroutine has been stopped.

For the test, in the pause branch I press the wrong button, then pause, then replay. I assert right away that imgCross is not active. Then I wait 2.2 seconds so the replay settles before the existing checks run. Those checks press a wrong button and then the correct one, and expect the bottom brick not to change. That confirms that the normal lock behaviour still applies after the replay.